The simulated lamp electronics module on CAN29 address 40 exposes only its module base, so it has no lamps. A client that asks it about its RL and TL lamps gets nothing sensible back. The module should carry both lamps so it behaves like real hardware.

Today the constructor of MTBSimDeviceREOElectronicModule adds two components: the BIOS and MTBSimREOElectronicModuleBase. The class comment says the lamp components are separate classes, and nothing ever adds them. The RL and TL lamp classes exist, but no device wires them in. A test that sends class 24, number 0xC2, sub 1 to address 40 probably expects one answer carrying the init bits of both lamps. That answer can only be right if both lamps are registered.

I add new MTBSimREORLLamp(this) and new MTBSimREOTLLamp(this) after the module base. I do not keep them in fields. The lamps look up the module base in their constructors, so the order matters: the base has to be added first. I update the comment to say so. I should check that the lamp constructors really find the base through the device's component list. I should also check whether the lamps need their own InitFromXML. The optics unit needed one for its filter turret and zoom. The test pins down the 0x0C init-bits answer for address 40.